CaptureCamera scales its object to the webcam texture's size as soon as it starts. At that point the camera has usually not delivered a frame, so the size is wrong. The camera also keeps running after the object is destroyed. The object should take the real frame size, and the webcam should stop along with it.

Right now Start creates a WebCamTexture, calls Play, assigns it as the material's main texture and then sets localScale from webCamTexture.width and height. All of this happens in the same call. A WebCamTexture probably reports a placeholder size until its first frame arrives, so the scale is computed from values that aren't real yet. I'll make Start a coroutine that yields each frame until didUpdateThisFrame is true and then applies the scale. That is the same pattern I'm using in LinkMicrophone, which no longer blocks the main thread in a busy loop.

The cost is that if no frame ever arrives, the scale is never set. That is still better than a wrong value or a hang. I'll also add OnDestroy to call Stop, guarded by a null check on the field, so the device is released when the object goes away. A test should check that the scale matches the texture size only after a frame has updated, and that destroying the object stops the texture.